When a legionary selection tab is set to turn its first toggle on, populating it should announce the first legionary through LegionarySelected. It currently does not, so listeners never learn the initial selection until the user clicks a toggle.

In Populate, each toggle gets its onValueChanged listener and then has isOn set, and only after that is it appended to toggles. Setting isOn on the first toggle fires ToggleChanged at once, during that assignment. ToggleChanged only receives the boolean, so it probably works out which legionary is active by looking through the toggles list. At that moment the new toggle is not in the list yet, so no id is found and LegionarySelected is not raised with the first legionary. The existing comment promises that behaviour, but the ordering defeats it.

The simplest fix is to append the toggle to toggles before setting isOn, and to adjust the comment to say so. Deferring the selection until after the loop would also work, but the listener-first design is already in place and only needs the list to be current. Later toggles are set to false, so they should not change the result. A test should populate a tab that has setFirstToggleOn with two legionaries and assert that LegionarySelected reports the first one's id.